The font-size setup in GrUtil.SetFont has noisy casts. Each line writes (float)100 and the like just to get float division. That makes the per-mille scaling harder to read than it needs to be. The code should read cleanly, and every computed font size should stay exactly the same.

SetFont runs only while yetFont is true. It computes font100 down to font16 as a per-mille of Screen.height, then truncates to int. Each numerator is written as an explicit cast of an int literal to float before multiplying by Screen.height and dividing by 1000.0f. The cast exists only to force float arithmetic. A float literal such as 100f does the same thing with less noise. The expression is still evaluated left to right as float times int divided by float, so the results and the truncation to int are unchanged. Dropping the cast entirely is not an option: the divisor is already a float, so it would probably still be fine, but the literal makes the intent explicit.

The same tidy-up of redundant casts and temporaries probably fits nearby code too. In PlayGuiScript, Get<int> already returns an int, and the temporary in Update adds nothing. UserScript's deserialize can return the cast value directly. A test should check that each font field equals the old truncated value for a few screen heights, including 1920.